The method in FlashDisk that enumerates USB drives is hard to read. It walks WMI from disk drive to partition to logical disk, but its variables are named q1, o1, o2 and o3. These names say nothing about which level of the hierarchy each object stands for. Anyone checking which DeviceID goes into which ASSOCIATORS query, or where the drive letter and size come from, has to work it out from the query text. I'd like the names to describe what each object is. The method should still find the same drives, letters and sizes.

The method runs a WMI query for Win32_DiskDrive rows where InterfaceType is 'USB' and sizes driveList from that collection's Count. For each disk it follows Win32_DiskDriveToDiskPartition to get partitions. For each partition it follows Win32_LogicalDiskToPartition to get logical disks. It takes the first Caption it finds as the drive letter and breaks out of both loops. If it found a letter, it fills a DriveItem with the disk's DeviceID and Size. The logic is fine. The trouble is that q1, o1, o2 and o3 hide which object sits at which level. That makes it easy to pass the wrong object's DeviceID into the next query, or to read Size from the wrong one.

I'm limiting this to renaming. q1 becomes disks, o1 becomes disk, o2 becomes partition, and o3 becomes volume, since it is the logical disk that carries the letter. I'm keeping the existing behaviour as it is: the partLetter sentinel, the break structure, the (UInt64) cast, and the try block. Restructuring any of that would turn a readability change into a behaviour change. Every place that uses these variables is inside this method, so no other code is affected. partLetter and driveCnt already have readable names, so I'm leaving them alone.

The only thing that can go wrong is missing a reference. The ones to catch are the DeviceID read in the first ASSOCIATORS query, the partition's DeviceID in the second query, Caption on the volume, and DeviceID and Size in the DriveItem assignment. The compiler will flag any old name I miss. To test it, run the method with one or more USB sticks attached and check that the same device IDs, letters and sizes come back as before.